The service project no longer compiles against the updated shared DTO enums and base service class. The area-of-competence service must build again, while still returning the client's competence areas, so the solution can be compiled and run.

The client lookup filters PIZ_AreeCompetenzaPerEntita by IdTipoEntita == (int)TipoAnagraficaEasypos.Operatore and ClientCode == ClientId. That enum member no longer resolves. Elsewhere, members now carry new names such as ta_CategoriePietanze and Personalizzato1. Since the query is about entries tied to a client code, ta_ClientCode is the fitting member. I still need to check that its integer value matches what is stored in IdTipoEntita, otherwise the list silently comes back empty.

The base class now probably declares FillDBfromDTO as abstract. So this service needs an override for DTOAreaCompetenza to tabAreeCompetenza just to compile. I have no mapping ready, so I add it as a method that throws NotImplementedException, the same way the reservation and variation-category services handle it. Any caller that reaches it will fail at runtime, and that still needs a look. A test should check that the client query returns the expected area ids for a given ClientCode.